When the full inner XML is built with an empty path, a null Identificatie throws a NullReferenceException instead of giving an empty element, as the other fields already do. Values such as ZenderIP, OntvangerEntiteit and Email are also written raw, so a value containing "&" or "<" produces malformed XML. The output should stay well-formed for any field values and when Identificatie is missing.

In XMLInnerText, with a null or empty Path, the StringBuilder is filled in a fixed order. Identificatie is written by calling this._Identificatie.XMLInnerText("") directly, so a null Identificatie throws. ZenderIP, OntvangerEntiteit and Email are null-checked and fall back to self-closing elements, but their string values are concatenated as-is. A "&" or "<" in any of them breaks the surrounding document. The doc comment states both behaviours openly, so it has to be rewritten too.

For Identificatie I add the same null check the string fields have and write an empty element when it is missing. The comment says this mirrors the other paths. I add a trailing "\r\n" after that empty element, unlike the string fallbacks here, so I still want to check what the other paths actually emit. For the string values I use System.Security.SecurityElement.Escape. It is in the framework already, handles the five XML special characters, and the null guard already runs before it is called. I don't escape the nested Identificatie output, because that is already XML and escaping it again would double-encode it. Fields appended after Email probably need the same treatment and still need a look. Tests should check that an Email containing "&" comes out as "&amp;", that a null Identificatie returns text with an empty Identificatie element and no exception, and that plain values are unchanged.